The chat/contacts window has three display bugs. Selecting a parent in the contact tree breaks the detail panel, because that header is read as a different object type from everywhere else. Opening a team leaves the team name and id unset before members are queried. Each refresh of the team member tiles adds duplicates instead of showing one tile per member.

In the detail switch, case 2 (parents) gets StudentNo and ClassName by casting item.Header to FriendList. Between those two lines it casts the same header to StackPanel and reads its Tag. Both casts cannot succeed on one header, so the parent view throws or shows the wrong thing. I'll read the middle field from the FriendList as well, using UserId, the same way the other cases do. In the team branch, case 0 of contentgroup calls QueryTeamMembersInfo with teamname.Tag, but that branch never sets teamname from the name and id it receives. The Tag is then stale from an earlier team, or null, and ToString would throw. I'll set teamname.Text and teamname.Tag before the query.

The member tile loop adds a TextBlock for every id in _memberCollection and never clears teamg first, so repeated calls pile up duplicates. Clearing teamg.Children at the start rebuilds the tiles from the collection. Tests should check three things: a parent item fills all three detail fields, switching between teams queries the right tid, and rebuilding twice gives exactly one tile per member.